The norms code in FenroNia no longer builds after the move to the Gektor common libraries and the OdaX interop declarations kept inside the project. This file still imports namespaces from packages the project no longer references. Its loops over model space and its handle and element lookups no longer resolve to types the compiler can use. I want it to compile against the current interop layer and still behave as before. The norms cache diff must still find added and deleted objects by handle, the model-space summary must still run, and classifier lookup by handle must still work.

The file has two kinds of stale code. First, it imports Interop, MdsUnits.Units, Nano.Interop and OdaX.Utility, and nothing here needs them any more. The sibling norms files are dropping similar imports, so I remove these too.

Second, it walks ModelSpace with foreach over var. The block interface is declared in-project as IAcadBlock, which extends the non-generic IEnumerable, so var gives object. Code such as entity.Handle then fails to compile. Typing the loop variable as AcadEntity makes the compiler cast each item, and AcadEntity is declared with Handle through AcadObject.

One edge case: if model space ever yields something that is not an AcadEntity, the cast throws. Model space should hold only entities, so I accept that.

The calls to CommonCadInterop.TryGetObjectByHandle and TryGetElement used out var. With the current CommonCadInterop, the out parameters probably come back as object. That means the later calls would bind statically against object: CreateNormsElement with the element, and the GetClassifierParameterValue overload with the entity. I switch those out variables to dynamic. Binding then happens at run time against the real COM object, which matches what the other norms files are doing and lets the right overload be picked.

I considered casting to a concrete interface at each call site. I chose dynamic instead, because the element type is not one of the OdaX interfaces. The downside is that mismatches show up only at run time.

The classifier lookup is the sensitive spot. GetClassifierParameterValue(dynamic doc, ElementId hndl) calls an overload that takes the entity. With a dynamic argument, run-time overload resolution must choose the entity overload and not recurse into the handle overload, so that needs a look.

Tests should check three things. A diff between the cache and model space reports the right added and deleted handles. The summary visits every model-space entity. A classifier value read by handle matches the value read directly from the entity.